The form classes still parse XML value paths with the path-splitting helpers from dalrenix.Extensions. That helper now lives in the shared PELROTIX.TypeExtensions library. The forms should use the shared helper so the project no longer depends on the old duplicate and path parsing is the same everywhere.

In this file, two methods call xmlValuePath.SplitXmlValuePath(), store the result as a SplitPath and switch on NextXmlElementName. The extension method and its result type both come in through the using directive for dalrenix.Extensions. In the shared library the result type is called XmlSplitPath, so switching the namespace import alone will not compile. Each local declaration also needs the new type name. Behaviour should stay the same if the shared SplitXmlValuePath splits paths the way the old one did. I still need to check that, especially for paths with only one segment.

I am not aliasing the old type name, so there is a single canonical type. The same edit is needed across many form files. Some of them call ArrayExtensions.SplitXmlValuePath with a qualified name or use a partly qualified Extensions.SplitPath, so those become fully qualified PELROTIX.TypeExtensions references. I also need to confirm the project references the PELROTIX assembly. A test should check that NextXmlElementName comes out correctly for both nested and single-segment paths.